The upload communication code and a couple of related JSON helper files build with a pile of compiler warnings and carry dead code. Exceptions are stored in a private static field that nothing reads. There is an empty static constructor. Some statements do nothing: null-coalescing a string that was just set, appending an empty string, reading an exception message into an unused local. Some catch blocks name exception variables they never use, and some using directives are unused. I want this noise gone so real warnings stand out. Upload, timeout and error behaviour must stay exactly the same.

In DataUpLoader, every failure path in the upload methods writes the caught exception into the private static `_exTemp`. Nothing ever reads it back, so the compiler flags it as assigned but never used. It also quietly keeps the last exception object alive in a static for no purpose. The `TaskCanceledException` handlers name `ex` only to feed `_exTemp`, and in one of them to copy `ex.Message` into an unused `buf`. Once `_exTemp` goes, those variable names should go too, leaving `catch (TaskCanceledException)`. The timeout handling itself is untouched: it still just sets `TermResultStatus.TimeOut`. The broader `catch (Exception ex)` blocks keep their variable. I still need to confirm each one really uses `ex` elsewhere in its body, or it will just trade one warning for another.

Several statements are plain no-ops. `errMsg = errMsg ?? ""` comes right after `errMsg` has been given `Environment.NewLine` plus a fixed message, so it can never be null. `sb.Append("")` adds nothing to the query string built from the access token and `pondId`. The multipart header code reuses a `sTemp` variable twice and calls `Path.GetFileName(fi.Name)`. `FileInfo.Name` is already the bare file name, so building `cName` from `fileId` and `fName` from `fi.Name` directly gives the same quoted strings. I prefer deleting these over rewriting them "properly", because the aim is zero behaviour change, not redesign.

The empty static constructor is the one change with a subtle side effect. A type with an explicit static constructor is not marked beforefieldinit, so removing it lets the runtime run static field initializers earlier than first access. The statics here are a new `CookieContainer`, some bool and string property defaults, and the URL properties. None of these initializers depend on ordering or other state, so the timing shift is harmless. I'll still check that nothing relies on the constructor running at a particular moment.

In the JSON helper class, three `catch (Exception ex)` blocks just return or assign an empty string, so their variable names should go. The `System.Xml.Serialization` using there and the `System.Security.Policy` using in the json class file look unused. I'll confirm the build still succeeds without them rather than assume.

Tests should pin down that nothing observable moved. The multipart content disposition should still carry the quoted `fileId` as name and the quoted file name as filename. The GET query string should be unchanged. A cancelled request should still yield `TimeOut`, and other exceptions should still yield `Fail` with the same Japanese error text in `recvText`. The serialization helpers should still return an empty string when serialization throws. Beyond that, the check is a clean build with the unused-variable and unused-field warnings gone for these files.